The guild guardian facilities window, like several other list windows, uses the older scroll bar panel type and its own focus operation mode (KEYBOARD). It should move to the scroll bar panel type the other menus are adopting and use the standard NORMAL focus mode, so that scrolling and focus behave the same across menus.

Right now GuildGuardianFacilitiesWindow declares m_BarScrollPanel as a ScrollBarPanel. It builds its focus component with UIFocusableComponent.CreateAndSetFocus in OperationMode.KEYBOARD. The cancel key is overridden so that it moves focus to the close button instead of closing the window. Sibling windows such as GuildGuardianEmployWindow, CollectBookMainMenu and ItemSelectWindow each picked a different mode: FREE, AUTO_MOVE, CONTROL and others. The point of this pass is to settle all of them on one scroll panel type and on NORMAL. I'm not keeping a per-window mode here because nothing in this window clearly needs KEYBOARD-specific handling, but I still need to check that NORMAL keeps the cancel-to-close-button override working.

The field type changes to ScrollBarPanel_lambda. The serialized reference in the prefab probably has to be reassigned or migrated so it doesn't come up null. Any calls made on m_BarScrollPanel later in the file need checking against the new type's API. I'd test that the panel is non-null after load, that the list scrolls, that focus starts on the expected element, and that cancel still moves focus to the close button.